When the provider reports a cache that is not registered on its server nodes, or finds that a node's config id, deployment version or config version does not match, it passes the error code as a bare integer, cast from the exceptions-code enumeration. The type of the code is lost at that point, and any integer would be accepted just as readily. The wanted outcome is that these failures carry the exceptions-code value itself, with the same numeric codes and messages callers see today. A similar leftover cast on the SMTP port in the clustered-cache settings page should also go.

In the provider, the cache-registration check throws a VersionException, and the node validation routine returns ValidationInfo objects in several cases. Those cases are: the cache is not registered on any server node, the cache is not found on the target node, a different config id is found, the deployment version is behind, and the config version is behind. Every one of these passes the code as (int)ExceptionsCode.Something. The cast exists only because these constructors are typed to take an int. That loses the type of the code, and it lets callers pass any number. I want the code's own enum type to flow through, so the compiler can check it and readers can see it.

I could keep the casts and leave the int constructors alone. But then the typed path is never used, and every new call site would copy the cast. I would rather have VersionException and ValidationInfo accept ExceptionsCode directly and drop the casts at each call site. I need to confirm how those constructors look now. If one of them still only takes an int, these calls will not compile until it gains the enum form. Any conversion to an integer should then happen inside the type, so the value that reaches callers stays the same.

The other arguments stay as they are: the formatted messages, the empty or serverIP third argument to ValidationInfo, and the message array built from CacheName and the servers list. The conditions that pick each code do not change either. Other call sites in the project probably still cast these codes, and they should be looked over so the pattern is consistent. In the settings page, the SmtpPort assignment loses its (int) cast in the same spirit. Its comment should just say that the server value is overwritten even when the view left the port at its default. That probably depends on SmtpPort and the EMailNotifications.SmtpPort property already having matching types, which I still need to check.

A test should pin the numeric codes. The VersionException thrown when the cache is missing from every node should carry the code for CacheNotRegisteredOnServerNode. Validation should return CacheNotFoundOnNode with the server IP, and DifferentConfigIdFound, DifferentDeploymentIdFound and DifferentVersionIdFound for the mismatch cases, with their messages unchanged.